Spline.Interpolate(float) is meant to run from the first point at 0 to the last point at 1, but it overshoots. Halfway along a four-point spline it lands on the third point rather than mid-way. At 1 it goes past the end. An empty spline fails instead of giving a zero vector. It should trace the whole curve evenly.

Right now Interpolate(float dis) scales dis by points.Count and splits the result into a segment index and a local fraction. A spline with n points has only n − 1 segments, so every position past 0 is pushed too far along. With four points, 0.5 gives index 2 at local 0, which is exactly the third point. At 1 the index equals points.Count, one past the last point. The fix is to scale by points.Count − 1. Then 1 gives the last index at local 0. Interpolate(int, float) already returns points[index] whenever index + 1 == points.Count, so the end case needs no extra handling. A single-point spline maps everything to index 0 and returns that point.

An empty spline makes the factor −1. The cast truncates small negatives to index 0, and Interpolate(int, float) would then probably read points[0] and fail. I'll guard the empty case at the top of Interpolate(int, float) and return Vector.Zero there, so both overloads are covered. The tests should pin down that 0.5 gives the mid-curve point (1.5, 0, 0), that 1 gives the final point (3, 0, 0), and that an empty spline gives zero. The old assertion expecting (2, 0, 0) at 0.5 has to be replaced.